Some DAL objects cannot be read, updated or deleted by primary key. CompAssesmentType's key column has a space in its name, so the generated SQL for those operations breaks. Deleting a ScheduledEvent that has no schedule cycle also fails, though its NotifyEvent should go with it. Both need to work, and the DAL tests should also confirm that a saved cancel-call Escalation keeps its level.

Wherever the generic SqlObject layer refers to the key column, it pastes the raw name in unquoted. This happens in GetDeleteCommand ("Where " & PrimaryKeyName & " = @PrimaryKey"), in the update command's post text (pkinfo.RawcolName), and where a "PrimaryKey" property reference maps to _parentSqlObj.PrimaryKeyName. A key column whose name contains a space therefore produces invalid SQL. Renaming the column or special-casing that one table would be brittle. Bracketing the identifier in those three places covers every table the same way and is harmless for ordinary names. Other places that emit the key column may still be unbracketed and need a look. Separately, ScheduledEventSv.Delete always passes obj.ScheduleCycle_Parent to ScheduleCycle.DB.Delete, even when there is no cycle. I'll call it only when the parent IsNot Nothing, so the NotifyEvent delete after it still runs.

The tests should pin each behaviour end to end. For CompAssesmentType, save one, change SName, save it, read it back by PrimaryKey and expect the new value, then delete it and expect GetOneByPk to return Nothing. For the cancel-call escalation from GetCancelCall(Nothing, 2), the EscalationLevel read back should be 2; the reason this case needs covering probably lies in related changes and is worth checking. For a ScheduledEvent with only a NotifyEvent_Parent, deleting it must remove both the event and its notify event.